When the service starts while another process already holds the logon named pipe, the start call never returns. It keeps retrying the pipe on the caller's thread with no pause. Service start should return promptly, and the listener should take the pipe once it becomes free.

In ListenerBase, when the pipe fails and isServiceStopped is false, the code logs "restarting pipe..." and calls Start() again directly. The comment says Start retries itself until it succeeds or the service stops, tracking each failure. Because that retry is synchronous, whoever called Start, such as the service's own start path, is stuck for as long as the pipe stays taken. It also spins with no pause between attempts, and the nested calls probably keep the stack growing.

A sleep-and-loop inside Start would still block the caller. So I'll schedule the retry with Task.Delay(RestartDelay).ContinueWith(_ => Start()), using a fixed five-second delay. The failed attempt then returns at once, and the next try runs on a pool thread. The class may need a using for System.Threading.Tasks. I still need to check that Start honours isServiceStopped, so a stop during the delay ends the retries. I also need to check that Start catches its own exceptions, because nothing observes the continuation. A test should hold "OktaDeviceAccessPipe" open, assert that Start returns within a bounded time, release the pipe, and then assert that a client connects within a timeout longer than the delay.